In the second hospital, the store notifications key off the wrong level counter. The new-item prompts for the levels in `level_chk` and the energy prompts at levels 16, 31 and 51 check `home_script.mode3_level_no`. That tracks a different mode's progress, not this hospital's. So players see these prompts at the wrong moment, or never. They should fire when the player reaches those levels in the second hospital itself. Progress in another mode should not trigger them. Each prompt should still appear only once, as it does today.

Today `Hospital2_store_notifyChk` compares `home_script.mode3_level_no` against each entry of `level_chk`. When one matches and the `Hospital2notification_<level>` flag is unset, it sets the flag and shows `notify_panel`. `chkForEnergyNotify` does the same for levels 16, 31 and 51. It uses the `Hospital2energynotification_<n>` keys and toggles `Label` or `Label1` under `call_out` on `Energy_Notify_Prompt`. The one-shot flags are already namespaced with "Hospital2", but the level they test is mode3's counter. This looks copied from the first hospital's script and was never pointed at this mode's progress. As a result, reaching level 16 in mode 3 can burn the Hospital2 energy flag, and a player in the second hospital never triggers it.

The fix is to read `home_script.mode4_level_no` in every comparison in this class. I leave the PlayerPrefs key names alone, because they are already specific to this hospital. A separate flag per level and per energy threshold still keeps each prompt to one showing. One edge case: a player who already hit those mode3 levels has the Hospital2 flags set, so they won't see these prompts again in the new mode. I accept that rather than adding a migration.

The same mistake shows up elsewhere in this hospital's code. The wheelchair unlock in `Hospital2_Store_wheelchair` gates on level 25 through mode3 and needs the same switch. I'd still grep the other Hospital2 scripts for any leftover `mode3_level_no`. A test should set `mode4_level_no` to a `level_chk` value with the flag cleared and check that the panel appears and the flag gets set. It should also check that changing `mode3_level_no` alone triggers nothing. At 16, 31 and 51 it should check the correct label shows, and the prompt should not repeat on a second call.